Two problems in SAPConnectionStringBuilder. Assigning a null or empty ConnectionString can leave earlier entries behind alongside the default. Remove fails to match a key written with different spacing, such as "AutoCache" for "Auto Cache". The builder should reset fully and accept loosely spaced key names.

When the ConnectionString setter gets null or an empty string, it assigns GetDefaultConnectionString() to base.ConnectionString and returns. Whether the base setter fully replaces the existing entries, and whether the builder's own backing fields (such as the one paired with "Auto Cache") are reset, still needs a look. To be certain, I call Clear() first, so the builder goes back to a clean state before the default is applied. Probably Clear is overridden to reset those fields too; I should check that.

Remove compares the incoming key against literal names like "Auto Cache" using _comparer. That means "AutoCache" or "auto  cache" neither hits the special branch nor matches a stored key. So before any comparison, I strip whitespace from the input. Then I look for the entry in Keys whose whitespace-stripped form compares equal, and use that real key from then on. Null keys skip the lookup.

Tests should cover two things. Removing "AutoCache" resets the auto-cache state and returns true. Setting an empty string after other values leaves only the default entries.